The electronic-invoicing operations (sending documents in blocks, the SendDocElectronico versions and the related contract methods) are spread across general-purpose service and helper files instead of living with the rest of the electronic-invoicing code. This makes them hard to find and easy to duplicate or edit in the wrong place. I want these operations grouped in the electronic-invoicing area. Existing clients must notice no difference: same operation names, same signatures, same results, and the same obsolete warnings where these already apply.

In this helper class, the three block-send methods are SendDocsFactElectronicaByBloque, SendDocSoporteElectronicaByBloque and SendDocsFactElectronicaByBloque_v3. Each one creates a new FacturacionElectronicaDAO and calls the DAO method of the same name with its arguments unchanged, including concepNote in the two that take it. If anything throws, it calls LogError and returns null. The service class calls them through new Common(), and that service class has its own wrappers that turn exceptions into FaultException<LansazoException>. Those service wrappers, along with SendDocElectronico, _V2 and _V3, are leaving their general file at the same time, and their contract declarations are being added to the IZS_FacturacionElectronica and IZSR_FacturacionElectronica partial interfaces.

The main need is organisation. These methods belong with the electronic-invoicing code, not in a general file. I am moving them rather than copying them. If a second partial of the same class declared the same members, the build would fail with duplicate members. Copying and leaving one copy deprecated would also keep two places to maintain. I still need to confirm where the bodies end up. They should probably go in a facturación-electrónica partial of the same class, so the existing new Common() calls keep resolving without changes.

The moved bodies have to match exactly: the same generic tuple and dictionary parameter types, the same DAO calls, and the same logging and null return on error. The point is relocation, not a change in behaviour. I also need to check that nothing else in the project refers to these members by a file-specific path. A test should confirm that the build succeeds and that the service contract still exposes the block-send operations and the SendDocElectronico versions. It should also check that a block send still reaches the DAO with the same list, decimal format, cross-reference data and concepNote.